The answer editor submits its requests with action values that have Chinese names, meaning "insert answer" and "update answer", while the question editor gets the same treatment. The action names should be in English and shared across request types, so call sites read plainly and are easier to maintain.

Today the answer editor builds a GARTEDOR.RPC.AnswerRequest whose Action is ActionType.插入回答 when a new answer is inserted, after forcing AnswerState to 0. It uses ActionType.更改回答 when an existing answer is updated, after setting AnswerContent from rtbAnswer.Rtf and AnswerTitle from GetAnswerTitle. Both requests then go through Submit. The question editor mirrors this with 插入问题 and 更改问题. I am renaming these enum members to Insert and Update in both request types. That keeps the two editors symmetric instead of repeating the entity name in each member. Another RPC enum in the project still gains a Chinese-named member, 显示所有vip不包括初始化卡, so this is not a project-wide cleanup.

The enum definition in AnswerRequest has to change with the call sites, or this file won't compile. The RPC handler that switches on the action needs checking too. If the action travels serialized by name rather than by numeric value, client and server have to be updated together. A test should confirm that inserting still sends Insert with AnswerState 0 and editing still sends Update carrying the RTF content and derived title.